The pre-pass export context sometimes gives linked models the wrong index. The numbering drifts as more links are exported, and the selection root is not cleared reliably, so selection-mode exports can misbehave. Indices should stay consistent per document and match what later passes expect.

Right now each link instance bumps `linkIndex` with a plain increment. That counter runs on across documents and across repeated visits, while the mapping kept in `PrePassExportContext.linkIndices` is keyed per document. The two fall out of step. The selection-root reset in the link handler compares against `node.GetSymbolId()`. That is the link type's id, not the element being visited, so `selectionRootId` probably never matches and never clears when it should.

I'll take the index from the per-document dictionary instead: its count plus one when the document already has an entry, otherwise one. I'll also reset `linkIndex` to 0 in the link handler so no stale value carries over. The handler should compare against `CurrentElementId`. `OnElementEnd` should also clear `selectionRootId` when the ending element is the root. The other exporters follow the same pattern and need the same fix. A test should check that link indices start at one per host document and stay sequential, and that selection exports clear the root once its element ends.